The save handlers for documents carry some clutter. Several places copy the chosen file name into a local variable only to pass it straight on to `olv.DelteFilesFromFilePath`. The document-save button also works out a directory name from `doc.FileDirs[0]` that it never uses. This makes the save paths harder to read and suggests logic that does not exist. I want these handlers tidied so they read plainly, with save behaviour left exactly as it is.

In the save-as branches, the code checks `File.Exists(sdg00.FileName)`. When the file exists, it assigns the name to `FilePath00` and hands that to `olv.DelteFilesFromFilePath`, then calls `KoSaveFile` with the same name. The local adds nothing, because the name is read once and never changed, so I pass `sdg00.FileName` directly. The same pattern with `snap.FileName` and `FnOnly` shows up in another handler file, and I fix it there too. The ToolTip handle getter has a similar single-use `retValue` that can be returned directly. I keep the existing misspelled method name, since renaming it would touch callers I have not checked.

`btDocSave_Click` computes `DirName` from `Path.GetDirectoryName(doc.FileDirs[0])`, and nothing later in the method reads it. I drop that computation. This is the one spot that is not purely cosmetic. The old line would throw if `doc.FileDirs` were empty, or if the path were malformed on runtimes that check it. After removal, the method goes straight on to the `CurFilePath` check. I doubt anything relied on that exception, but it is worth a quick look at how `FileDirs` gets filled. A test should confirm that saving over an existing file still removes its old list entry before writing. It should also confirm that a plain save with a known `CurFilePath` still behaves as before.